After a missed shot and a paid retry, the crowd score should resume from the points held at the last goal. Today it restarts at zero, so those points are lost. The fix must not let the kept points be credited a second time when the retried set ends in a goal. A quick double-tap on the retry button should also charge the retry only once. Players should end up with exactly the points they earned, and should never pay twice for one retry.

In FeedbackHandler.Reset, mGatheredPoints is zeroed before the success branch runs. The success branch then copies that zero into mPrevPoints. A later failure restores mPrevPoints, which is always 0, so nothing is kept. The fix is to copy the gathered points into mPrevPoints at the top of Reset when success is true, before the count is cleared. The failure branch that restores and displays mPrevPoints can stay as it is.

Once restoring works, a second problem appears in GameLogic. The retried set begins with GatheredPoints already holding the kept amount. A goal adds the whole GatheredPoints to mPoints, so the kept part is counted twice, since it was already added at the earlier goal. I could clear the restored points in the handler instead, but then the crowd display would lose them, which defeats the purpose. The better option is to record GatheredPoints as mSetStartPoints when the set starts and add only the difference on a goal. mPoints probably feeds Wallet.Points, so that should then match the on-screen score.

RetryController.Retry can currently run again while a purchase is pending. I will return early when mRetryResult is already set. The test should score one goal, miss the next shot (indicator 1), and tap retry twice. It should then check that credits drop only once, that the crowd score equals the kept value, and that Wallet.Points equals the final crowd score at the summary.